The paper-list window's code is harder to read and maintain than it should be. A local variable holding the desktop path is named as if it were the documents folder. The header wrap setting targets a column by a bare index. The filename-argument array is sized with a literal 2, although the number of format variables is defined elsewhere. There are also some extra parentheses and a throwaway temporary. I want this tidied up with no change in behaviour, so that changing the filename format or the column layout cannot leave this window quietly out of sync.

The window has small readability problems rather than a bug. In the output-directory fallback, the desktop folder is fetched into a variable called documentDir. That misleads anyone who reads it, so I rename it to desktopDir. DataGridView_paper_DataBindingComplete casts the first column's header cell to DatagridViewCheckBoxHeaderCell inside a redundant pair of parentheses. In the filename loop, ComputeFileNameByFormat's result goes through a local called format before it is assigned to FileName. Neither adds anything, so I drop the extra parentheses and assign directly.

The more important items are the two magic numbers. The column setup disables header wrapping on Columns[1]. The file-name builder allocates object[2] and relies on the comment to explain that the format has two variables. That count is really a property of FileNameFormat. If the format gains a variable, this array would stay at two, and string.Format would throw on the extra slot. I size it from FileNameFormat.VAR_NUM and index the column through COL_INDEX. No other file changes, so I still need to confirm that both constants already exist and are reachable from here. I also need to confirm that their values are 2 and 1; otherwise this is not a pure refactor. The stale "only two variables" comment beside the allocation is misleading once the size comes from the constant, so it is worth rewording.

Behaviour should be identical. Files should get the same names as before for the same FrameBlock data and format, including when a format variable has no matching DisplayName and stays null. The index column's header should still not wrap. The header check box should still be checked after data binding. A quick test that compares generated file names before and after the cleanup would pin this down.